When the program runs on a system whose culture uses a comma as the decimal separator, or other non-English number formats, the minimum and maximum bounds of a value may fail to parse or parse to the wrong number. The value is then not checked or clamped correctly. Bounds checking should work the same on every machine regardless of regional settings.

Right now, before comparing valueToWriteDecimal against the limits, the code parses maximumRawValue and minimumRawValue with decimal.TryParse's default style and the current thread culture. The existing comment says those raw strings are parsed with the current culture. On a machine where the decimal separator is a comma, a bound like "10.5" either fails to parse or is read as a different number, because the dot is treated as a group separator. A failed parse quietly skips the bounds check and leaves the attribute unchanged. A misread parse clamps to the wrong limit.

My fix is to parse both bounds with CultureInfo.InvariantCulture and NumberStyles.Number, so parsing uses the same culture the bounds were written with. The file probably needs a System.Globalization using directive, which I still need to confirm. A test should run under a culture such as de-DE and check that fractional bounds like "10.5" still clamp values below the minimum and above the maximum.